Several tests in the PuzzleGameDemo test class repeat the same two bits of input scripting by hand. One steers the player toward an enemy until it is within some distance and then releases the stick. The other turns a crystal's board position into an on-screen tap command. Each copy repeats the loop, the screen-offset maths and the invariant-culture formatting, so a fix or tweak to one copy can easily miss the others. I want this shared behaviour written once and reused, so the tests read as intent rather than input plumbing, while still checking the same outcomes.

Right now three tests each carry their own copy of an approach loop. For up to 600 iterations, while the distance from `enemy.pos` to `Board.player.pos` is greater than a threshold, they run `StickTo(enemy.pos)`. The thresholds are 200, 300 and 30. After the loop they let go of the stick. Two of those tests, plus the one that hunts the Star1 fighter, also work out `crystal.pos - Board.Disp` and format a "tap X Y" string with `CultureInfo.InvariantCulture`. That is the same conversion from board position to screen position every time. Nothing in it is specific to a test; the copies differ only in the threshold and in the wait that follows.

I'll pull the approach into an instance method that takes the enemy and the distance. It keeps the same 600-step cap and the same strict greater-than check, then runs "stick 0 0" followed by "wait 1". The tap becomes a static function that returns the formatted command string. It does not run the command itself, because each caller follows the tap with a different wait ("wait 60", "wait 120", "wait 10"). Returning a string lets the caller pass it to `Run` together with its own wait, the same way `StickTo` already works. I considered adding a wait parameter to the tap helper, but that would make it a different shape from `StickTo` and would fit the fighter loop less well. It can be static because it only reads `Board.Disp` and the crystal; `StickTo` already reads `Board.player` the same way, so I take `Board.Disp` to be static too.

The edge case is the swipe test with the 30 threshold. It used to release the stick and touch at 480,272 in a single `Run` call, with no frame in between. With the shared helper, the release is followed by "wait 1", and then a separate `Run` does the touch and "wait 30". So the touch now happens one frame later. I think that is harmless, and it may even be steadier, because the player has stopped before the touch starts. But it does mean that test's timing changes slightly. The assertion that `enemy.life` is still 400 right after the touch should hold regardless. The flick vector is computed from positions after the approach, as before.

The 600-step cap stays, so a test still can't hang if the player never gets close. It fails on its assertions instead. The fighter loop shrinks to a single statement calling `Run(TapOn(fighter), "wait 10")` without braces. Its stop condition on `board.PlusScore` and its cap do not change. No other files need to change.

This is a test-only refactor, so the check is that the affected tests keep behaving as before: enemy life drops below 400 after a tap in both tap tests, the swipe test still sees life at 400 before the flick, and the fighter test still produces the expected score line on `Screen`. If the swipe test's assertions change because of the extra frame, that is the one place I'd look first.